The display tests for the SFC editor carry requirement codes such as J1, J2, J3 and J12 in their method names and in the class summary. Those codes mean nothing to someone reading a failing test run. They also tie the tests to a numbering scheme that can drift as requirements are regrouped. The test names should describe the behaviour alone: opening a POU or an action, moving focus and zoom, stepping into and out of macros. The class summary should name these areas in words rather than by code.

Right now DisplayTests prefixes each fact with a code. J1_APOUOpensWithItsDeclarationAbove..., J2_AnActionOpensWithItsChart, J3_ClicksAndArrowKeysMoveFocus... and J12_ADoubleClickOnAMacroShowsItsBody.... The class summary opens with "J1, J2, J3, J12:". The rest of each name already spells out the behaviour under test, so the prefix adds nothing for a reader. It only carries a cross-reference, and that goes stale whenever the requirement list is renumbered.

My plan is to drop the prefix and keep the descriptive part of each name unchanged. In the summary I replace the list of codes with a plain description: opening, selecting and macro navigation. I considered mapping each code to a section label inside the name. I reject that because the existing regions ("moves and zoom", "macros") already group the tests. I also keep every test body exactly as it is, since only names and documentation change, and the facts should keep asserting the same things.

Other test classes probably use the same J-prefix convention. Those classes need a look so the naming ends up consistent across the project. I should also check whether anything refers to these tests by their full name, such as test filters, a build script or requirement traceability notes. Those references would break silently once the methods are renamed. No new test is needed here. What matters is that every renamed fact is still discovered and still passes, and that no two methods collide once their prefixes are stripped.